In the end-of-level panel, the headshot reward is held in a variable called `num` and then used for the headshot label, the total and the saved coin balance. That name hides what the value means. Give it a clear name without changing any displayed or saved amounts.

`SetUI` multiplies `GameManager.instance.headShotNum` by `Global.HeadshotScore` and stores the result in `num`. It then uses `num` four times:
- it passes `num` to `GetCoinsByLevel` to get the mission bonus,
- it writes `num` to `_headshotBonus`,
- it adds `num` to the mission bonus for `_totalCoin`,
- it adds that same sum to the "Coin" value in PlayerPrefs.

With a generic name, a reader has to trace back to the multiplication to learn that this is the headshot bonus. That is easy to confuse with the mission bonus next to it. I am renaming it to `headshotBonus`, which matches the `_headshotBonus` label it fills. The same cleanup gives descriptive names to similar `num` locals elsewhere, such as `rows` and `curZoom`.

This is a pure rename. The arithmetic, the argument to `GetCoinsByLevel`, the label text and the PlayerPrefs update all stay exactly as they are. The existing comment already says the balance is credited every time this method runs. That behaviour is outside this rename and still needs a separate look. A test should check that, for example, 3 headshots at a score of 50 still show 150 and still add the same total to "Coin".